Job tests do not fully start from a fresh world. Between tests the engine's Host is reset and PlayerPrefs are emptied, but the game's own static state stays as the previous test left it. That covers singletons, counters, flags and static lists. A test can therefore pass or fail depending on what ran before it, and a singleton from an earlier scene can hide a missing setup step. Every test should begin with the game's statics at their program-start values, as a new launch of the game would find them.

Today the TestWorld constructor points Host.persistentDataPath at a per-process temp folder, creates it and calls Host.Reset(). It never touches the game assembly's static fields. A static instance, a static counter or a static list filled in one test is still there in the next one. Tests share one process and run without parallelization, so this leaks state in order. It also probably lets some tests lean on leftovers. The menu job test and TrainScene likely worked only because a GAMEHUNGLISTENER or a fadeManager from an earlier test was still reachable statically, so those tests have to add the components themselves.

I do not want to list every static by hand, because that list would go stale. Instead a static constructor walks every type in GameManager's assembly and skips open generics. It runs each class constructor so initializers have fired, then records each non-literal static field's value. When the value is an IList it also records a copy of the items. Each test constructor then writes the values back. Readonly fields cannot be reassigned, so for those only the contents are restored. Fixed-size lists (arrays) get their items copied back in place, and growable lists are cleared and refilled. This catches both a reassigned field and a list mutated in place.

Edge cases include non-list collections such as dictionaries, whose contents are not restored, and objects mutated internally. Those keep their changes. A test should pin down that a static set or appended to in one test is back to its start value in the next.